Remove the leftover issue-tracker references (the "#NNNNN" markers) from the comments in the activity instance list web service method. They point to tickets that mean nothing to someone reading the code now, and they clutter the lines they sit on. Where a comment carries a real explanation, such as the note about SOAP requests using the "application/soap+xml" content type instead of a SOAPAction header, or the note about loading settings only when needed, keep that explanation. Behaviour must stay exactly as it is.

In this method, several comments carry nothing but a ticket number. The `fields` list declaration and the `dataList.Split` call end in a bare "//#52343", and the SOAP detection `if` ends in "//#64557". Two other comments open with a ticket number before their actual text. One is the note that SOAP requests may lack the "SOAPAction" header and arrive with an "application/soap+xml" content type instead. The other is the note before `myWebServiceController.LoadSettings()` about optimizing settings retrieval. The numbers tie the code to an outside system and do not help anyone understand it.

I will delete the trailing comments that hold only a number, so those lines become plain statements. Where a comment explains something, I keep the wording and drop only the "#NNNNN" prefix. I considered turning the bare markers into real explanations. But they give no hint of intent, and writing one would mean guessing. The SOAP comment is one worth keeping, because it explains why the condition checks both `SOAPAction` and the content type.

This touches comments only. The condition on `httpMethod`, the split with `RemoveEmptyEntries`, and the settings load stay character-for-character the same, so no test should change. A build plus the existing tests is enough check. Other methods in this service, or other files, probably carry similar markers and still need a look. Clearing only this method's markers is a reasonable scope for this change.